A sales user control no longer compiles. One of its using directives names the enum container class `ctlGistTextBoxEnums` as if it were a namespace, and several other imports look stale. The project needs to build again without any change to how the control behaves.

The header imports `RenneLia.CoreControls.CoreControls.InputControls.ctlGistTextBoxEnums` with a plain using directive. Since `ctlGistTextBoxEnums` is probably a class that holds nested enums such as `F2TypeEnum`, the compiler rejects it, because a plain using can only name a namespace. A sibling control works around this by fully qualifying `F2TypeEnum` at each use. Here I prefer `using static` on the same type. It keeps the existing short references compiling without touching every call site. The catch is that its nested types enter the file's scope, so I need to check that no other imported namespace also declares an `F2TypeEnum` or a similar name.

I also want to drop the imports that look unused or possibly obsolete. These are `Core.CustomControls.Controls`, the unit and product entity namespaces, `ProductBAL`, `VouchersBAL` and `VoucherSearchHelpers`. Before removing each one, I still need to confirm that no type in this file resolves only through it. Otherwise I am just swapping one build error for another. The test is a clean build with no behaviour change.